When the generator is given NvM values, it writes NvM_Cbk.c, NvM_Cfg.h and NvM_Rte_generated.h, but it does not write the NvM module's C source. Integrators then have to write that file by hand. The NvM generation should also produce the module's main C file, NvM.c.

The NvM test calls Generate with Values("NvM"). It asserts that the output file list is exactly NvM_Cbk.c, NvM_Cfg.h and NvM_Rte_generated.h. It then reads NvM_Cbk.c and checks that it contains the Rte_Call_Block2_JobFinished and Rte_Call_Block3_JobFinished forwarding calls. Once the generator also emits NvM.c, that exact-equality assertion fails. The expected list needs NvM.c, placed first, because it sorts ahead of NvM_Cbk.c. The ordering probably comes from a sort in Generate, which I should confirm.

The change to this test only makes the file list match the new output. It adds no content checks for NvM.c. I keep the assertion as exact equality rather than switching to Contains, so that any unexpected extra or missing file is still caught. The callback content checks stay as they are. Later, a test could read NvM.c and check what it contains.